The in-game update breaks when an installer from an earlier update is still in Assetbundles/ under the name the new download will take. The new package cannot be renamed over it, so the update does not go through. The new download should replace the stale installer.

After the download finishes, mainView_011_noti saves the new file by calling System.IO.File.Move from FileSytemPath() + Global.NewVersion to FileSytemPath() + finishName[0] + ".apk". File.Move will not overwrite an existing file; it throws. An .apk left by an earlier update under the same name therefore makes the rename fail. The fix I'd choose is to delete that target right before the move. File.Delete does nothing when the file is absent, so first-time updates behave as before and need no existence check. That is simpler than checking for the file and branching.

The test in MainViewTests writes "new" into Assetbundles/Parkour_NormeMex_200010_200.zip and "old" into the matching .apk. It sets NotiData to "older.zip", restarts, and clicks updateBtn. It should pin that the .apk then reads "new" and that the .zip is gone. A finally block cleans up both files.